The library's tests need to run on machines without a Windows Runtime. There, the utility calls that read Windows Runtime values, such as the screen info setup, fail or throw. They should quietly give their fallback value or finish with no effect, so cross-platform test runs can exercise the services.

Right now `Read<T>` wraps the Windows Runtime call in a try block and returns `read() ?? fallback`. `InitialScreenInfo` reads `Windows.UI.Xaml.Window.Current.Bounds` inside its own try block. Both depend on the try block to absorb any failure. Where no Windows Runtime is present, the call can fail before any catch-based handling can help. Reaching into WinRT types off Windows is a problem in itself. I'll check `OperatingSystem.IsWindows()` up front. `Read` will return the fallback and `InitialScreenInfo` will return `Task.CompletedTask`. This is clearer than leaning on the catch, and the platform analyzer probably recognises the guard. On Windows the try/catch stays in place for the cases where reading still fails.

The same guard belongs in the other Windows Runtime touch points. `ResourceLoaderHelper.GetString` should give an empty string. The Xbox device-family check should give false. The advertisement root-frame getter should keep any `RootFrame` that was set explicitly and otherwise return it, which may be null. The platform tests should confirm that tracking, uploads, sharing channels, ads and payments all work against the local server off Windows, with no exceptions from these helpers.